The payroll query for daily salary transactions (docid '30000083') whose employees have no matching amount record pulls in rows from beyond the selected period. The upper bound reaches a month past PeriodTo. Results should cover only PeriodFrom through PeriodTo, inclusive of the last day.

The query filters t_doc_sal_day_trans.salaryperiod as at least PeriodFrom and below DATE_ADD of PeriodTo plus one month. Both bounds are formatted from DtPeriodValues as midnight timestamps. PeriodTo is already the last day of the period, not the first day of a month. Adding a month therefore stretches the window by roughly a whole extra month, so the next period's day transactions leak into this run. The intent is an exclusive upper bound that still includes every time on the last day. So the fix is to add one day to PeriodTo instead of one month.

I keep the half-open form with < and DATE_ADD rather than switching to <= PeriodTo. That way rows stamped later on the final day are still counted. The other conditions (docid, Status <> '2', null employeeid) stay as they are. A test should seed a row on PeriodTo, including one late in that day, and a row on the day after PeriodTo. Only the first should be returned.